The ArenaX2D exporter reaches the same glyph-to-text and point/size conversions through several differently named helpers, which makes the code hard to follow. A style enum also lacks names for line, Bézier and polyline meanings. I want consistent naming without any change to the exported output.

Today GetRangeText calls ArenaX2DModelExporter.GetGlyphText, and JoinGlyphs elsewhere calls ConvertToString for the same job. The ToPoint helpers, ToSize2, GetRowSize and GetRectSize all go through ConvertToOutputSize. I am folding these into a single glyph helper, GlyphsToText, and a single point helper, ToArenaPoint, and I am pointing every call site at them. Renaming in place is better than adding wrappers, because wrappers would leave two names for one behaviour. The stale comment in JoinGlyphs that mentions ConvertToString also needs updating. In ElementOperationRunner, GetOperationModifier(false) becomes the parameterless call. I still need to confirm that the parameterless form behaves exactly as passing false did, and that null is still passed when useModifier is false.

In the enum next to Flat = 128 and Tapered = 160, I am adding Line, Bezier and Polyline as aliases of Dotted, DottedAlt and Hatch, rather than giving them new values. One edge case comes from sharing values: Enum.ToString and GetName may return either name, so any code that formats these values needs a check. Tests should pin three things: the aliases equal their targets, GetRangeText returns unchanged text, and the converted points match the earlier results.